Battle soul data stores its size as text, and reading it depends on the device locale. On devices whose locale uses a comma as the decimal separator, a dot-formatted size can fail to parse or come out wrong. Size should read the same on every device.

While loading battle soul rows, bsDataTempletPool reads the "size" column as a string and passes it to float.Parse with no format provider. That call uses the current culture, so the decimal separator it expects follows the device locale. The stored text probably uses a dot. Under a locale such as German or French, where the comma is the separator, a value like "1.5" may throw or may parse to a different number. The other fields in this block come straight through GetInt32 or GetString and don't depend on culture.

The fix is to pass CultureInfo.InvariantCulture to float.Parse. Then a dot is always the separator, whatever the device locale. I'm keeping float.Parse rather than switching to TryParse, so text that doesn't parse still throws as it did before. I'll update the comment to match. Other float.Parse calls in this file probably have the same problem and need a look. A test should set CurrentCulture to a comma-decimal locale such as de-DE and check that "1.5" parses to 1.5.